When a user runs the 達人 My Number CSV export on the FBSPROP0240 screen and someone in the selection has no My Number registered, the screen does not tell them who the person is. The screen should show the service's message naming that person, as the FBSPROP0050 screen already does, so the user knows which record to fix before exporting again.

Right now MyNumberEmployeeCsvDownloadTatsuzin_OnAsyncRequestResultRetrieved hides the processing screen and passes the result straight to MyNumberRequestResult.IsSuccess. What that shows for a 409 from the service probably is not the service's own instruction text, so the management number is lost. FBSPROP0050 already reads the error XML. It checks getIHParamErrorTerminalErrorKind for kind 6, maps the error code through getMessageCodeErrorCode and calls VELRINIXError with getIHParamErrorErrorInstruction. I will do the same here, right after hideProcessingScreen and before the IsSuccess call, and return once the message is shown. A null RequestResult must not throw, so I read XmlString only when a result exists. Any other error kind, or a code that maps to no message, still goes down the existing IsSuccess path.

The test currently only asserts that the raw request returns 409. It should drive the real screen instead. I set m_strSessionId and m_lstEmployee through reflection, show the screen, call btnExecuteSub21_OnCommand and pump until the processing panel is gone. Then I assert that exactly one box appears with the text "処理を完了できませんでした。管理番号001の個人番号が登録されていません。" and dispose the screen. The rest of the test stays as it is: it registers the number and checks that the export succeeds.